When the addressable flag is turned on for a board, the overall status panel does not update. The PEC indicator for board 2 in the overall group box should show "81" once addressing is enabled, and it currently does not. Users rely on that panel to confirm board addressing.

Today the AddressableBool setter in the CyveLin code only stores the value in __addressableBool and does nothing else. Setting the flag therefore never reaches the UI, so things that depend on addressability, such as the PEC ellipse label in the overall status panel, keep their old text. The fix is to call addressableBool_Set with the new value from the setter, so every assignment to the property refreshes the UI. I could refresh the panel from each place that sets the flag, but that would scatter the logic, and any caller I missed would stay stale. I still need to check what addressableBool_Set actually updates, and whether it behaves well when it runs during initialization, before the child controls exist.

The existing test already asserts that AddressableBool is true on the board select panel and on board 1. I'll add to it a check that reads the lbl_Transparent label inside elp_PEC, under pnl_BrdStatus02 in gbx_OverAll, and expects the text "81". I'll place that check before any board selection or command click, so it tests the state right after addressing is set and nothing else has had a chance to update the panel.